The trend dashboard board does not work as a whole yet. Trend slots are never bound to the session's data. Slots in an error state show no explanatory banner. Current values cannot be refreshed across the board. The board cannot be published, either as a picture (into an RTF file or as a bitmap) or as text listing each trend's values. Trends need to show the right occurrence or value bank, explain why they are empty, and export cleanly into reports. The duration tooltip's call to the time-interval helper must also match that helper's current signature.

The duration tooltip code calls CommonProc.ShowTimeInterval with ShowOpts as an out argument. The helper probably takes the options by ref now, so it can read what the caller set as well as write it. ShowOpts is already used just before, in ShowTimeOffset, so it is definitely assigned. Switching both branches to ref is enough there.

The main gap is linking data to a slot. The trend kinds split into two families. Spike kinds (SPIKE, Spikes, SpikeDetection) and sleep kinds (HGM, SleepStages, StagesOfSleep) are drawn from a session occurrence through a dedicated filler. Everything else reads a value bank. I will switch on layout.Kind.BaseType, choose FillerSpikes or FillerSleepStages together with the occurrence type, and otherwise ask session.Banks.GetCompatibleDataBank for a bank that fits the layout, using bands only where KindPars.RequiresBands. StagesOfSleep is the odd case. The calculated stages live in the session's Artifact occurrence, because the trend manager writes and clears them there. Pointing it at the SleepStage occurrence would show the scored stages instead, so I map it to Artifact and leave a comment saying why.

Error state follows what was found, through UpdateError on either the occurrence or the bank, with the session's Inputing flag passed along. If CheckGlobalState fails, I clear the bank and mark the slot FullyFrustrated before doing anything else. A null session or slot returns at once, and a missing bank list yields a null bank rather than a crash. A forced transform only applies to DataBankTracedElements. When TransformValues returns WrongPrerequisite, that means the bank has no transform of its own, so I keep the state UpdateError set instead of overwriting it. Finding a bank clears PrimaryRecalculation. BPOS and BodyPos kinds raise BodyPosDataRequired. Every path that gets this far then moves the slot to NeedUpdateClusteredData, and it refreshes the current value only when asked. LinkDataToTrends runs this for all slots whose kind matches. UpdateAllCurrentValues treats a null or default kind as "all slots" and returns false when there are no slots, so callers can tell that nothing happened.

GetErrorString maps each error state to a resource name and returns null for the success states. The DataProcessor termination states and Stopped all share the "not calculated" banner, and anything unmapped falls back to the common calculation error. prim_VLabel gives publishing an amplitude scale. It takes the ruler of the selected slot, or else the first slot, and falls back to a ruler without scaling so callers never get null.

Publishing relies on PublishDump. For the picture formats I render through GetPicturePresentation. If nothing comes back, I set NoGraphicsToPublish and return None. Otherwise I copy the bitmap, since the rendered one is probably owned by the board. With an RTF file open, the copy goes through GetPictureText_ using the dump's ScaleFactor and ZoomFactor, rotated 90 when Rotated is set, and is disposed afterwards. Without an RTF file, the copy is handed to Dump.Bmp, whose DisposeAll releases it later. Text gathers GetTextPresentation for every slot. That returns null for slots without a bank, and AddText ignores null. The text is written to the RTF only when the dump has any. Any other format reports IllegalDataFormat.

Tests should pin the following. StagesOfSleep binds to the Artifact occurrence. A failed global check leaves a null bank and the FullyFrustrated state. A WrongPrerequisite transform keeps the earlier error state. UpdateAllCurrentValues returns false on an empty board. GetErrorString returns null for every success state and the NotCalculated banner for the processor states. PublishTo_ reports NoGraphicsToPublish and IllegalDataFormat where expected, and puts a bitmap into Dump.Bmp when there is no RTF file.